The milestone progress bar breaks when milestones are removed while the status points past the milestones still left. Painting then reaches for balls that no longer exist. Removing milestones should leave a valid status. Painting should also stop leaking the clip region and string format it creates.

Today the milestone collection keeps a weak reference to its MilestoneProgressBar and does nothing on removal. StatusValue can therefore stay above Count after a Remove or RemoveAt, and the paint loop over the balls would index past the end. I want the fix in OnRemoveComplete, because both Remove and RemoveAt finish there. Clamping once in that spot is simpler than guarding every paint path. If progressBar is still alive and its StatusValue exceeds Count, I set it to Count. I use Count rather than Count - 1 because a status equal to Count seems to be a legal state, since the condition only rejects values greater than it. Clearing the collection probably takes a different route, and I should check whether it needs the same clamp.

In painting, the region r saved before SetClip is handed back through g.Clip and then dropped. I dispose it right after it is restored, on each pass through the loop. The StringFormat strFormat is never disposed, so I release it once drawing is done. A test should remove milestones below the current status, check that StatusValue equals the new Count, and check that a refresh paints without throwing.